When the scene window is maximized on Mono, the menu bar it shows is made of clones of the shell's menu items, and those clones do not behave like the real menus. Their menus do not open with the correct enabled or checked states, and choosing an item does nothing. For example, View > Split View does not split the scene window. A maximized scene window's menus need to work the same as the shell's own menus. This belongs to job 1.18.

On Mono, when an MDI child is maximized, the form's active menu is a merged copy of the shell menu. Each ShellMenuItem is duplicated through MenuItem.CloneMenu, and that does not copy Tag. Our items keep their command node in Tag. As a result, the clones reach the popup and click paths with no node, so they cannot work out their state or run anything. The simplest fix is to override CloneMenu in ShellMenuItem: create a new ShellMenuItem with the same text, call the protected CloneMenu(MenuItem) to copy the standard properties and sub-items, and then copy Tag across. I prefer this to patching the merged menu after it has been built. The clone path is where the information gets lost, and the fix also covers submenus, because the base clone recurses through each child's own CloneMenu.

The test in this file should do what Mono does. It maximizes the scene window and pumps events. It then reads Form's non-public ActiveMenu through reflection and asserts that it is not the shell's own Menu, which shows we are working with the clones. It finds the "View" clone, raises OnPopup on it through reflection so states are computed, and finds "Spl&it View" inside it. It calls PerformSelect and PerformClick on that item, and then asserts that window.DisplayType is SceneWindowDisplayType.Split. The finally block still closes the window and the document port.